Image rect loading no longer builds, for both file streams and memory streams. The CIO rect readers now return the four stored values (x, y, width, height) as a list rather than a ready rectangle. Loading needs to produce a proper `_rect` again so images keep their stored position and size.

Both loaders in this class currently assign straight to `_rect` from `CIO._RectData(fs)` and `CIO._MRectData(ms)`. Those readers now return a `List<ushort>` of four values read in order x, y, width, height, so the assignment no longer type-checks. The fix is to take the list and build a `Rectangle` from elements 0 through 3 in that order, in both the stream and memory-stream paths. I keep the conversion at the call site instead of changing CIO back, because CIO is meant to stay a raw reader, and its memory variant simply delegates to the stream one. The reading order also stays the same: rect first, then the file record, then the BinaryReader work.

Indexing assumes exactly four entries. `_RectData` always adds four, but a truncated stream makes `ReadUInt16` throw first, which is the same failure as before. The ushort values widen cleanly into Rectangle's int parameters. `CMainImage` inherits from `CImage`, so it probably picks up the fix with no change of its own. A test should write four known ushorts followed by a file record to a MemoryStream, load from it, and check that `_rect` matches. It should also check that both entry points give the same rectangle for the same bytes.